The executors look up their configuration keys through a class of parameter names, and several of those names are vague. "Value", "StartValue", "EndValue", "Format", "EndFormat" and "MobileScene" give no hint of what they configure. I want the property, interpolate, load-scene, gesture and node executors to take their keys from one clearly named set of configuration constants, with names that say what each key is for, such as a property's start value or a scene's name. Existing minigame configs must keep loading and behaving exactly as they do today.

Today each executor builds its base parameter dictionary and reads its JSON through `ParamsList` members. `InterpolatePropertyExecutor` uses `ParamsList.StartValue`, `EndValue`, `Format`, `EndFormat`, `StepDuration`, `DurationMultiplierValue` and `ExecutionType`. `PropertyExecutor` uses `Value` and `Format`. `LoadSceneExecutor` uses `MobileScene` for what is really a scene name. At play time `IteratePlay` indexes `paramsList` with the same members. Because the dictionary is written and read with the same identifiers, the behaviour depends only on the string values behind them. The identifiers themselves only tell the reader how the config is laid out, and right now they do that poorly.

The plan is a consistent move to `ConfigConstants`, with clearer member names where the old ones were vague. Start and end values become `PropertyStartValue` and `PropertyEndValue`, and the multiplier becomes `PropertyDurationMultiplierValue`. Format becomes `ValueFormat` and `EndFormat` becomes `EndValueFormat`. `Value` becomes `PropertyValue` and `MobileScene` becomes `SceneName`. Members that were already clear, such as `ElementId`, `Property`, `ParentId`, `DestinationElementId`, `TargetGesture`, `NodeOperation` and `Duration`, keep their names under the new class. I could have renamed only the worst offenders inside `ParamsList`, but then the key vocabulary would still sit in a class whose name suggests runtime arguments rather than config keys. One constants class is easier to search and to keep in sync with the config schema.

The main risk is the string values. If any `ConfigConstants` member's text differs from the old `ParamsList` one, configs already written will stop matching. `GetValue` would then quietly fall back to its defaults: null strings, a duration of 0, `GestureType.Click`, `NodeOperation.Relocate`. So the constant values probably must stay byte-for-byte the same as before, and I still need to confirm that wherever `ConfigConstants` is defined. The same goes for any code outside these executors that still reads `ParamsList`, which needs a look so the old class can be retired.

The edits have to be consistent inside each executor. The constructor that seeds the base dictionary, the JSON constructor, and `IteratePlay` must all use the same member. A mismatch would raise a `KeyNotFoundException` on the direct `paramsList[...]` indexing, or make a `ContainsKey` check fail silently. For example, the `StepDuration` checks for "True" and "MultiplierDuration" would quietly fall back to `_baseDuration`. The `LoadSceneExecutor` comment notes that null ids are dropped during resolution, so the `ContainsKey(ElementId)` guard must keep the same key. In the interpolate executor, the base dictionary maps the end-format key to `endValue` rather than `endFormat`. That looks odd. I am keeping this work a pure rename and will look into it separately rather than mix a behaviour change into it.

The other executors shown here need the same treatment: property, load scene, gesture and node. There are probably more in the project, and every reader of these keys has to move together so nothing half-migrated stays behind.

Tests should pin down that existing JSON still drives each executor the same way. For property, a numeric value with a format still gets formatted. For interpolate, `StepDuration` "True" still scales the duration by the end value, "MultiplierDuration" still scales by the multiplier, and "WithoutDelay" still returns at once. Load scene should still rename the scene by `ElementId`, and node relocate should still find its destination. A direct check that each renamed constant equals its old string value would also catch any drift cheaply.